Two problems in the ELF symbol parser. Multi-dimensional arrays come out with their dimensions in the wrong order, so a declared 2×3 array is presented as 3×2. The external tool the parser launches can also hang when it writes a lot to stderr. Both should work correctly.

The parser starts an external process and reads its StandardOutput. If stderr is redirected but never drained, the child can block once the stderr pipe buffer fills. We would then block forever waiting on stdout. I want stderr drained concurrently. Grabbing proc.StandardError into a local and queuing a ThreadPool work item that calls ReadToEnd is the lightest option, since the output is discarded anyway. Using BeginErrorReadLine with an event handler would need more plumbing. This assumes RedirectStandardError is already set on the start info, which I still need to confirm. Otherwise accessing StandardError throws.

For arrays, the loop over node_Type.Children calls Set_Symbol_ArrayDimension once per subrange. That method apparently inserts each dimension at the front of the list, so processing children in DWARF order reverses them. Iterating Enumerable.Reverse over the children restores declaration order without touching the insertion logic, which other callers may rely on. Single-dimension arrays are unaffected. A test should check that a two-dimensional array with different bounds, plus a three-dimensional one, report their dimensions in source order.